Test runs leave litter in the system temp folder. Several tests create folders or files there and never clean them up, so every run adds more clutter. All scratch files and folders the tests make should be removed automatically once the test run ends.

Today Ui.TempDir makes a "renratro-" prefixed folder under the temp path and hands it back, and nothing ever deletes it. Other tests skip it entirely. Some build their own random folder, some call Path.GetTempFileName, and some write an .AGX file straight into the temp root. I want every test to go through TempDir so there is one place where cleanup happens. Those call sites then change to combine a fixed name like "book.xls" with a fresh TempDir. That is fine because each folder is unique.

For the cleanup, I keep a static list of the folders handed out and register a single DomainUnload handler the first time the list is used. Deleting in each test's teardown would touch every test class. The list is locked because xUnit can run test classes in parallel. Deletion is recursive. IOException is swallowed so a file still held open doesn't crash the unload. A folder that won't delete is simply left behind. A test should still see a fresh folder that exists on every call.